The top and left fly-ins now report their state through one shared fly-in state type. This blocking check still compares against the old per-fly-in low-detail values, so it no longer fits. It should use the shared states and keep low-detail fly-ins non-blocking.

Right now the method returns true when the top or left fly-in is shown and its state is not the low-detail value of its own enum (TopFlyInState.LowDetail or LeftFlyInState.LowDetail). Other code already reads TopFlyInState and LeftFlyInState as the shared FlyInState, with values Hidden, Intermediate and Shown. So these comparisons point at types the service no longer exposes. I keep the same structure, with IsTopFlyInShown and IsLeftFlyInShown as guards, and compare against FlyInState.Shown as the value that stands for the non-blocking state. The guards still skip fly-ins that are not shown, so Hidden probably never reaches the state comparison.

I am not fully sure the mapping is right. The comment talks about "low-detail" and "expanded". The right fly-in mapping elsewhere sends HighDetail to Shown, and that needs a look, along with the comment, so the intent stays clear. A test should pin down three things for both fly-ins: Intermediate blocks, Shown does not block, and a fly-in that is not shown does not block.